The detail check for a receivable calls the wrong repository routine, the one meant for deleting payment history, so it can answer wrongly for a credit sale. The check should reflect the sale's detail status, and a test should guard it alongside the payment-history balance.

In the service, the handler behind get_cekdetail_piutang builds a PiutangRepository and then calls GetCekHapusHistoriPiutang(Nomor). That is the routine for checking whether payment history can be deleted, not for checking a receivable's detail. So the detail check answers a different question than its name says. The fix is to call GetCekDetailPiutang(Nomor) there. The "Berhasil" branch that follows stays as it is. What exactly GetCekDetailPiutang queries still needs a look in the repository.

To pin this down, I'll add a test next to the existing debt-payment one. It buys stock, makes a credit sale with Jual(1, true), and pays it with simpan_piutang for 1500, expecting "success". After that payment, get_cekdetail_piutang on the sale number should return "error". The test also checks that the last Saldo row from get_historibayar_piutang for PELANGGAN UJI equals the customer's balance from get_saldopiutang_pelanggan, so the payment is reflected in the history balance.